The Periodic time rule's WPF configuration has a view model, but nothing shows it to the user. When the window service opens the periodic configuration, it needs a real dialog. That dialog should display the view model's choices and the selected one's view, and report OK or Cancel, so users can actually edit the rule.

The file already holds the TimeRule namespace code, ending after the existing types. A PeriodicConfigurationWindowViewModel exists, and WindowService is expected to show a window over it as its DataContext. There is no code-behind class for that window yet, so the XAML has nothing to bind to, and the dialog can't be constructed or closed with a result. I'll add a partial class PeriodicConfigurationWindow deriving from System.Windows.Window in the same namespace. Its constructor calls InitializeComponent, and an OkButton_Click handler sets DialogResult to true. Cancel needs no handler, probably because the XAML marks that button IsCancel, which yields false. That still needs a look.

I'm keeping the code-behind minimal on purpose. Selection and content live in the view model through bindings, so I'm not pushing logic into the window. The XAML's x:Class and the OkButton click wiring must match these names. A test should check that OK returns true and that Cancel or closing returns a non-true result.